The test service reference for the Telemaco "ComunicazionePraticheRI" service is incomplete. It defines the request and response wrappers, but there is no contract or client to call controllaPratica, inviaPratica and getEsito. The cookie choice enumeration that the cookie type depends on is also missing. Because of this, the test namespace cannot be used to reach the test endpoint the way the production reference reaches production. We need a complete, usable test reference so the tool can check, submit and fetch the outcome of a pratica against the test environment before touching production.

The ManagePratica.CUBilTest reference currently ends after the message wrapper classes. The last of these is the output of getEsito, which carries PraticaResponse. The inputs and outputs for controllaPratica, inviaPratica and getEsito are all there, but no service contract uses them and no ClientBase-derived class exists. The cookie type here probably selects its element through an ItemChoiceType field, as the production CUBil reference does, and that enum is absent from the namespace. So the reference either fails to compile or cannot be called. Either way, nothing can point at the test service.

The cleanest fix is to make the test reference complete in the same generated style as the rest of the file. I won't hand-roll calls or reuse the production contract. The production types live in ManagePratica.CUBil and are distinct CLR types, so the test wrappers can't be passed to the production client. Completing the test namespace keeps the two references parallel, so code can switch between them by namespace alone.

First I add ItemChoiceType in the wscu service namespace, marked IncludeInSchema=false. Its members cookieUserPwd, cookieSSL3 and cookieToken must match the element names the cookie's choice uses, because XmlSerializer maps the enum value to the element name. Next comes the ComunicazionePraticheRIPortType interface, with ConfigurationName "CUBilTest.ComunicazionePraticheRIPortType". Each operation uses the plain SOAP action "controllaPratica", "inviaPratica" or "getEsito", with ReplyAction "*" and XmlSerializerFormat(SupportFaults=true).

The ComunicazionePraticheRIPortTypeClient class implements the interface explicitly. It forwards to base.Channel and exposes convenience overloads that take a CookieType plus the request (or PraticaID). Those overloads build the input wrapper, call through the interface cast, and unwrap the result. controllaPratica and inviaPratica return PraticaID, and getEsito returns the PraticaResponseType.

The client only gets a parameterless constructor. That means the endpoint must come from configuration, and the endpoint's contract attribute must equal "CUBilTest.ComunicazionePraticheRIPortType" exactly. I still need to check the application config for such an endpoint with a matching binding. If there are several endpoints for the same contract, the parameterless constructor will throw, so that needs a look too. I should also confirm how Form1 picks between the test and production clients, and that it uses the same cookie and request setup for both. The production CUBil file is new alongside this one, and its CookieType choice attributes are the model this enum has to agree with.

For testing, the first thing to pin down is that the project builds with both references present and no type name collisions across the two namespaces. Beyond that, I'd serialize an inputControllaPratica with a cookie whose choice is set to each enum member. That checks the emitted element names are cookieUserPwd, cookieSSL3 and cookieToken in the wscu namespace. A run against the test endpoint should show the three operations round-tripping: controllaPratica and inviaPratica returning a PraticaID, and getEsito returning a populated PraticaResponseType. Form1_Load now deletes psFileOutput at the start, so a failed call leaves no stale result behind. I'd confirm that a fault from the test service ends with no result file instead of an old one.